The round-trip test for the check protocol (PVZU_E_Param_and_Result Save then Load) does not match how Load actually treats files. It rewrites the saved XML, either stamping an older SoftwareVersion or stripping the second and third point-curve sections, and expects Load to handle both quietly. An older file makes Load ask the user first through a WPF dialog, which cannot run in the test suite. The test should cover what can run headless: a file saved by the current build loads back with all five sections intact, including the third point curve.

Right now SavedProtocolLoadsBack is a theory over olderLayout. In the false case it pins SoftwareVersion to "1.3.10". In the true case it deletes the GRAPH2_POINTS_PARAM and GRAPH3_POINTS_PARAM elements by regex and keeps the current version. Then it expects Load to succeed, with CollectionPoints3 holding 0 points or 1 point. Its comment says that a file older than this build and 1.3.10 asks the user first. A version stamp of 1.3.10 on a file read by a newer build probably falls into that case, so Load probably reaches MessageBoxEx, which needs WPF. The stripped case is not a real older file either. It keeps the current version with missing sections, so it tests a layout Load was not written to read.

I am dropping the XML rewriting, the Regex import and the parameter, and making the test a plain Fact. The test saves the record and loads the same file unchanged. That is the path the panel uses with LAST.pvzu_e, and it runs without any dialog. I considered stamping some other version so the old-layout parser gets chosen without a prompt. The comment puts every older file behind the user prompt, though, so any rewritten version would be guessing at Load's rules. The older-file path stays untested here because it needs WPF, and the comment will say so.

The test should pin the full five-section round trip. It already checks the CollectionParam value at 120, the graph string at index 2, the single first point and the record count. The third curve was only counted before. Now it should come back as exactly the saved point (2000, 7), so a swap or loss between the point sections fails the test. No production code changes.